The power and switch helpers in the electrical controller are hard to read. The method parameters `Voltage` and `Poles` are capitalised like properties, the ids of the selected electrical systems are called `faceIds`, and a private helper that selects the systems of the selected family instances is named `Test`. Other names, such as `Voltage2`, `services` and `elementItem`, don't say what they hold. I want the names and comments to match what the code actually does, with no change in behaviour, so the next person can follow the selection and automation flow without guessing.

Power takes a rectangle selection and asks ElectricalSystemSelector for electrical system ids. If it finds any, it selects them and fills in missing voltage and poles from the selection maximum. It then runs the automated power command once for all ids, or once per id when shift or ctrl is held. The ids are stored in `faceIds`, and the loop variable is `nextFace`. Nothing here is a face; these are instance ids coming back from GetElectricalSystems. Switch repeats the same `faceIds` name. When Switch finds nothing, it calls a private static method called `Test`. That method collects MEP systems from the selected family instances and replaces the selection, but its name hides that purpose.

The bigger readability problem is the parameters `Voltage` and `Poles`. Two local functions capture them and reassign them: ReadSelectionParametersAsync writes them from the selection, and CreateCircuitAsync writes them from the circuit it just created. With PascalCase names they look like class-level state, which makes it easy to miss that the per-id loop carries values from one pass into the next. I plan to rename them `voltage` and `poles`, in line with `pressOk`. The lookup outputs `Voltage2` and `Poles2` become `maxVoltage` and `maxPoles`, since TryGetMaxParameterValues returns maxima. In CreateCircuitAsync, `elementItem` becomes `circuitIds`. The enumerable becomes `electricalSystems` and its loop variable `electricalSystem`, replacing the current `electricalSystem`/`item` pair, which reads backwards.

`Test` becomes `SelectSwitchSystems`. Inside it I rename the `Document` local to `document`, `services` to `systemIds`, and `system2` to `systemByCategory`. I also fold the `list`/`elements` pair into one chain ending in OfType<FamilyInstance>. That chain is still lazy, and it is enumerated only once in the foreach, so its behaviour does not change. I considered a deeper restructure, such as splitting the nested local functions out of Power or removing the shared mutable captures. I'm not doing that here. The carry-over of voltage, poles and `pressOk` between passes is intended behaviour, and reworking it would risk changing which values reach each interceptor. A rename keeps the fix easy to review.

The doc comments and inline comments name these identifiers, so they need updating too. That includes the file header, the summary on Power, the "120 V" versus "208 V" example, the interceptor comment, and the Switch fallback comment. The sibling command that loops over SelectElectricalSystems uses similarly noisy names (`Electrical_Label_Voltage`, `ElementsSelect`). It should probably get the same treatment so both paths read alike. The interceptor's own `Poles`, `Voltage` and `PressOk` are properties, so their casing is fine.

One edge case needs checking. `Voltage` and `Poles` are optional parameters on a public method, so any caller passing them as named arguments (for example `Voltage:`) will stop compiling after the rename. I need to search for call sites of Power that use named arguments and update them. `Test` has no access modifier, so it is private. Its only caller is Switch, and that call changes along with it.

Since nothing should behave differently, tests should confirm that the existing behaviour survives. A voltage passed by the caller must still win over the selection maximum, while a null or empty poles takes the found value. In per-id mode, ids must be processed front to back, one pass each. After each created circuit, the next pass must use its voltage and poles with `pressOk` true. If no circuit is added, the localized exception must still be thrown. SelectSwitchSystems must leave the selection untouched when it finds no systems.